The UI tests that drive the lorlaVel Synchronization dialog spell out every WinForms type in full, such as System.Windows.Forms.Button, CheckBox, Label, ListBox and DialogResult. This happens on almost every line that looks up a control. The repeated namespace makes the assertions long and hard to scan, and it hides what each step is checking. I want these tests to read cleanly, with short type names, and to behave exactly as they do today: same controls, same clicks, same assertions, same log capture.

Both test methods that drive the synchronization form through Ui.Drive fetch controls with form.Get<T>(name), and each T is written with its full System.Windows.Forms prefix. The first test checks that clicking syncButton throws an InvalidOperationException, that the button stays enabled, and that cancelButton sets DialogResult.Cancel. The second test unchecks the sales and inventory checkboxes, checks the customer one, runs the sync, checks that statusLabel begins with "Status: Complete", opens the log, and reads logListBox from the log viewer. None of this logic needs to change. The only problem is that the namespace prefix drowns out the control names that matter.

My fix is a using System.Windows.Forms directive at the top of the file, after which I can write Button, CheckBox, Label, ListBox and DialogResult bare. I thought about a type alias per control, but one namespace import is simpler and covers all five types. The file already uses the same style for System.Linq, LorlaVel.VSFramework.DataSync and the static import of Tests.Scratch, so this fits.

Importing a whole namespace can cause name clashes. System.Windows.Forms has a lot of types, and Label, Button and DialogResult are common names. I need to check whether LorlaVel.VSFramework.DataSync, the members of Tests.Scratch, or the Tests namespace itself defines anything with these names. If one does, the name becomes ambiguous and the build fails, or worse, it resolves to the wrong type. InvalidOperationException still comes from System, so that assertion is unaffected. I should also scan the rest of the file for any other fully qualified System.Windows.Forms use that is worth shortening, so the file stays consistent.

No new test is needed because this is only a rename of how types are written. The existing tests must compile and pass with the same results. The cancel test still pins DialogResult.Cancel, and the sync test still captures the log lines, so a passing run confirms nothing changed in behaviour.